Under Mono, the TourInertielTests run can hang. When the folder the file dialog last used is gone, Mono's dialog falls back to the Desktop. Where no Desktop exists, it stops on a notice at every Open. Tests that drive file opening must run unattended and never block on a dialog notice.

The test setup resets the form fields of F to Nothing, shows Form_principale if it is not visible, then calls Initialisation and Init_param. Some tests later go through an Open file dialog. On Mono, that dialog starts in the folder it last used. If that folder has been deleted, which is likely for temporary test folders, it falls back to the Desktop. On a machine or container with no Desktop folder, it raises a notice each time, and the unattended run stalls.

I could create a Desktop directory under the user's home, but that changes the machine outside the test. Pointing XDG_DESKTOP_DIR at Path.GetTempPath() for the process is less invasive, because that folder always exists and the variable only affects this run. It has to be set before any dialog opens, so I set it early in setup, before Initialisation. A test should check that opening a file in a session whose earlier folder no longer exists goes through without a prompt.